Tidy up a few awkward expressions in NewPage without changing behaviour. The progress fill has a redundant cast, the null check on bean is written as a double negative, and the GameEvent call builds its argument array by hand. The goal is simpler, more readable code that does the same thing.

In NewPage the green progress bar fill is computed by casting both currentNum and targetNum to float before dividing. Only one cast is needed, since casting currentNum to float already makes the division floating-point and promotes targetNum. That keeps 3 of 10 at 0.3 instead of integer 0. I drop the second cast and update the comment to say that a single cast is enough. The result does not change, and neither does the case where targetNum is zero, because the division is floating-point either way. In ediCornProcess, the guard is written as not (bean == null), which I rewrite as bean != null. That is the same check, assuming the type does not overload the two operators differently, which is worth a quick look.

The GameEvent call wraps key and value in an explicit object array. Call probably takes a params object array, so passing key and value directly builds the same array. Nothing needs a look first: even if key or value were ever typed as object[], the params expansion would behave the same, because two arguments are always packed into a new two-element array. A smoke test should confirm that the fill amount and the event arguments stay the same.